Test scenes build a button's on/off look (sprite plus press-behaviour component with its active and inactive sprites) in several places: inline in the pad builder, in a private helper in the looks tests, and inline again in the sequencer tests. The copies already disagree on details. I want one shared way in the scene test base to give any test button a plain, toggle or once-pressable look.

Right now `Pad` in `SceneTest` adds a `UISprite`, then a `ButtonPressScript` with `LongPress = true` and sprites named "pad_on" and "pad_off". `LooksTests` has its own static helper that sets `LongPress`, `OncePressable` and "on"/"off" sprites, but its callers must add the `UISprite` themselves. `SequencerTests.Button` repeats the same steps inline. I'll move one protected static helper into the base class that takes a `GameObject`, a long-press flag and a once flag. It adds a `UISprite` only if one is missing, so callers that already add one still work. It always adds a fresh `ButtonPressScript` instead of the old `GetComponent ?? AddComponent` form. Using `??` on a Unity component probably skips Unity's own null check, so I'll test the sprite with an explicit `== null`. The helper returns the look so tests can change it further.

Moving the pad onto the shared helper means its sprites become "on" and "off" instead of "pad_on" and "pad_off". Any test that checks `SpriteOf` a pad against the old names still needs a look. The private helper in `LooksTests` goes away, along with its callers' separate `UISprite` setup, and `SequencerTests.Button` calls the shared helper. The existing looks and sequencer tests should pin down that plain, toggle and once buttons still switch between "on" and "off" as before.